The demo assessor no longer builds. It uses the certificate kind names `PersonalQualified` and `CorporateSeal`, but `CertificateKind` now names these `Personal` and `FinancialSeal`. The demo's valid card and its seal scenario need to use the current names, so demo mode keeps working.

DemoAssessor starts from a baseline CertificateEvidence that stands for a valid personal qualified certificate. Each scenario changes one field of it with a `with` expression. The Seal scenario swaps the kind for a corporate seal. Both kind names it uses are gone from CertificateKind. The text code elsewhere now switches on `CertificateKind.Personal` and `CertificateKind.FinancialSeal`, labelling them "Kişisel e-imza (NES)" and "Mali mühür", with everything else falling to "Türü doğrulanmadı". So I change the baseline to `Personal` and the Seal scenario to `FinancialSeal`. The meaning stays the same, and `Unknown` is untouched.

I won't add aliases to the enum. The rest of the project is being moved onto the new names (DiagnosticLevel.Warning, CheckState.OK, DemoScenario.Shared and others), and one vocabulary is cleaner. Other DemoAssessor cases and their callers probably need a look for stale names. A test should check that the Valid demo ends with the "E-imza" kind text and that Seal resolves to "Mali mühür", not the fallback.